The steam-curing record entities hard-code their column lengths (64 for codes, 256 for project names) as literal numbers. These should come from the shared SteamCuring database properties, as the client entity's limits already do. Then one definition drives the limits, and the record entities, the client entity and the tests cannot drift apart.

Today SteamCuringRecord.Code and SteamCuringBeamRecord.BeamCode carry [MaxLength(64)], and ProjectName carries [MaxLength(256)]. The shared limits class describes itself as holding the client entity's limits, plus a settable table prefix, schema and connection string name. So the record entities repeat the numbers by hand, and a change to the shared values would leave them behind. I switch those attributes to SteamCuringDbProperties.MaxLength_Code and MaxLength_Name. I also widen the class comment so it covers the entities in general. The test should follow the constants, not the literals, so it keeps checking "one past the limit" if the values ever change.

In Records_keep_codes_and_names_within_their_limits, the over-length strings become MaxLength_Code + 1 and MaxLength_Name + 1 for Code, BeamCode and ProjectName. BeamType stays at 65 characters, because I am not moving its attribute onto a constant here. Whether it should share MaxLength_Code still needs a look. The test still has to show that exactly Code fails for the sample record, and that BeamCode, BeamType and ProjectName fail for the beam record.